The UI scripts, including UpdateHorse, have awkward constructs that make them harder to read and maintain. There are redundant brace blocks inside switch cases, temporary locals that only feed a switch, and needless casts. The cleanup should keep behaviour the same, including which button presses are accepted, so the code is easier to follow.

In UpdateHorse's press-handling switch, the UPDATE_HORSE_UI_PAY and SHOP_WITH_HORSE_UI_PAY cases wrap their coin-flag scale assignment in a bare brace block. The VIDEO_AD case wraps its return of Platform.g_bAdIsReady the same way. The blocks add no scoping that matters: the blocks declare no locals and only assign or return. In EnableBack, emBackUI is copied into a local euEnableUI used only as the switch subject. I can inline each of these without changing what runs. The VIDEO_AD case still accepts a press only when g_bAdIsReady is true, and every other path still reaches return true.

The same kind of tidy-up applies in ShopWithDollarUi. There I drop unnecessary "as Transform" casts, iSign locals that only feed a switch or go unused (as in the empty commonDragButton), and an if/return pair that collapses to returning g_bAdIsReady. Other UI scripts probably need the same pass. Since nothing observable should shift, a test mainly needs to pin down that the VIDEO_AD press returns the ad-ready flag, the pay buttons still scale their coin flags, and EnableBack still branches on emBackUI.